The helper objects that the planner engine creates store a back-reference to the engine in a field called planBuilder. That name no longer fits what the engine does, so it misleads readers. Rename the back-reference so it reads consistently wherever these helpers are built.

In BuildBaseReport the engine fills in a BaseReceipts and sets its planBuilder to this. In SupplyAt it does the same on a NodeRateCalculator. The storage-node code in another partial file sets planBuilder on a BaseContext that it passes into an InboundLegCollector. These helpers use the field to call back into the engine. The engine mostly analyzes plans it is given, so planBuilder describes the wrong job. I am renaming the field to analyzer. Nearby code gets the same kind of cleanup: programLine becomes fuelUtility and emergencyResolved becomes settled.

This is a pure rename, so behaviour does not change. The risk is compile-time only. Every declaration of the field in BaseReceipts, NodeRateCalculator and BaseContext has to change together with every read and write of it. A text search for planBuilder across the project should find nothing afterwards. If there are object initializers or reflection I don't know about, they probably need a look too. Existing report and supply-rate tests should pass unchanged, and no new test is needed.